Instrumentation records sometimes carry a loopback or otherwise useless IP address, because the first address name resolution returns for the machine is not reliably a real network address. Each record should report an actual non-loopback address of the machine, so usage data can be attributed to real hosts.

Today PrepareInstrumentationData calls Dns.GetHostName and then takes the first entry from Dns.GetHostAddresses for that name. The order of that list depends on the resolver. On some machines the first entry is a loopback address, which tells us nothing about which client sent the data. Resolution also goes through name lookup, so it may be slow or fail when the host name does not resolve cleanly.

I'd rather read the addresses bound to the local adapters directly. I'll go through NetworkInterface.GetAllNetworkInterfaces, collect each adapter's unicast addresses and pick the first one for which IPAddress.IsLoopback is false. hostName is still taken from Dns.GetHostName, so that value is unchanged. Several edge cases remain. If no non-loopback address exists, address becomes null, which FirstOrDefault already allowed before. Adapters that are down are not filtered. Link-local IPv6 addresses can also be chosen, so I may need to tighten the filter later. A test should check that the chosen address is never loopback and that a machine with only loopback addresses gives null without throwing.